On the order sheet's reports (cartellini) toolbar, the modify-detail button is bound to the keyboard "Modifica" function. That shortcut can collide with other shortcuts on the same page and fire the wrong action. The button should keep working by click only, with no function-key binding.

In SchedaOrdine the reports toolbar gets one button. It runs AjaxExecute against UrlModifica into the container2 target, and its caption is chosen by language: in one branch it is htpmodificadettreport. Right now it is registered with KeyboardManager.KeyboardButtonsFunction.Modifica. When the function-key structure is active, that probably maps a global key to this button, even though the order sheet also builds other toolbars on the same page. The production-phases toolbar, for example, is being moved to KeyboardButtonsFunction.None for its own buttons. Two toolbars claiming the same key would be ambiguous.

The smallest fix is to pass None in place of Modifica. That keeps the script, the ButtonModify icon, the caption and the position where the control is added unchanged. I do not remove the button. I also leave the toolbar's own function-key setting alone, because other buttons may still rely on it. I still need to check whether anything else on the page expects a Modifica shortcut. A test should confirm that the button still renders and posts on click, and that the Modifica key no longer triggers it.